The start's input reader understands only click, type, key, drop, pick, wait, show and quit. A script can't tap a point in the 3D view, drag a handle, hold Alt while clicking, or scroll. So the viewport tests each carry their own mouse and keyboard helpers that set Input directly, and those helpers have drifted: the alignment drag moves in five steps, while other test files use four per segment. I want the line language to cover these viewport gestures, so that a user's script and the tests replay interactions the same way.

Today the alignment tests drive Input by hand. ScreenOf converts a world point with Camera.main.WorldToScreenPoint. Press sets the mouse position and button and runs a frame. Release lets go and runs two frames. Tap is Press followed by Release. The handle Drag presses, lerps the mouse in five moves with a frame each, then releases. Undo and Redo set LeftControl, call SetKeyDown on Z or Y, run a frame, clear both keys and run another frame. The arch-curve test repeats the five-step drag inline. The dials, segmentation and workspace tests each have their own Tap or Drag with slightly different step counts. None of this goes through the reader that the start uses for user scripts, so what a test proves about a gesture says nothing about whether a script can do it.

The reader's Do needs new verbs. "press" and "release" hold and drop keys across lines. "tap" and "drag" take points. "scroll" takes a wheel amount. A point should be either "X Y" in screen pixels or "x y z" in the scene, projected through the main camera, so that scripts can name a tooth position directly. Drag points are separated by commas. A trailing "right" on click or tap selects the right button. Tap and drag run their own frames, so they skip the generic trailing frame. Numbers must parse with the invariant culture, and the tests will need a small helper that formats a world or screen point back into that text the same way.

I could keep the test helpers and only add verbs for scripts, but then the two paths would keep diverging. Routing the tests through Do is what makes the verbs trustworthy. In this file, Tap and the point Drag become one-line calls into Do. The handle Drag keeps its collider-centre grab logic and hands two scene points to the point Drag. Undo and Redo become "key LeftControl+Z" and "key LeftControl+Y". The arch-curve test uses the point Drag. The other test files get the same treatment. The segmentation slider is set through a "type" line instead of writing rangeSlider.value and clicking.

Frame counts are the delicate part. The arrow-rotation test held LeftAlt and RightArrow for ten frames. Because press is followed by one frame, "press LeftAlt+RightArrow" plus Frames(9) keeps the ten held frames. After that, the arrow is released and then Alt, each with its own frame. That is close to the old two trailing frames, though not identical. The Alt multi-select test becomes "press LeftAlt" and "release LeftAlt" around TapTooth(3). Each of those now costs a frame that Input.SetKey didn't, which should be harmless.

One change is less obvious. "key" sets keys down for one frame, whereas the old Undo also explicitly cleared Ctrl and Z afterwards. I still need to check that SetKeyDown leaves nothing stuck for the next action. The drag's step count per segment also changes from five to whatever the reader's Drag uses. The arch-curve threshold, a z shift over 0.5 for some tooth, and the rotation angle over 0.5 degrees should tolerate that.

The existing assertions are the tests here. The selected teeth after an Alt-tap should match, the rotation should match the last movement, undo should restore the dial's move, and the arch drag should still shift teeth. Together they pin down that tap, drag, press/release and key behave as the old helpers did. A reader-level check that an unknown verb still prints "? unknown action" is also worth keeping.